When a scene change has several target scenes, all of them get loaded and the first one places the player. Instead, one of the targets should be picked at random, and only that scene should load and place the player. This lets a single changer or Load Scene node send the player to a random destination.

Right now the change coroutine copies `target` straight into `targets`, so every entry is loaded and the first one decides the spawn point or position. The simplest fix is to narrow `targets` before loading starts. When `target.Length > 1`, I replace it with a one-element array holding `target[Random.Range(0, target.Length)]`. Because the integer `Random.Range` excludes its upper bound, every index can be picked. The rest of the loading and placement code then runs unchanged, and the "first target places the player" rule still holds. A single target, or an empty array, is passed through as it is. The summary comment and the `target` field doc must be updated to describe the random choice. The Load Scene node probably goes through this same changer, but I still need to check that.

For the test, I register "North" and "South" with load counters. For seeds 1 to 10, I reset the host, seed `Random`, build a Load Scene node with both targets and run the machines. The counts carry over between runs, so `north + south == seed` after each run shows that exactly one scene loads each time. At the end, both counts must be above zero, which shows the choice actually varies.